The quote-item screen (ttcr19a4b, which writes table CROrc2) has no test that opens it the way Pcr08g3b does and saves through the form. Nothing checks that an item is saved under its parent quote, or that it is refused when no quote with that key exists. A regression could let items be orphaned from a missing quote, or block valid items, and nobody would notice. Add coverage of both outcomes. On refusal, the user should see a message naming the quote ("Orçamento 01").

The test class already drives GeneXus transactions end to end. The test just above sets up company 1 and branch 1 in cmemp and cmfil only when they are missing, and in its finally block removes only what it inserted. I'll follow that pattern for the quote item screen, ttcr19a4b. It is loaded through ClassLoader from the fldcrtrn3 assembly and executed with the arguments Pcr08g3b probably passes: company, branch, company name, quote timestamp, a mode short, product code 92903 and the user "SUPERVISOR". That way the screen runs through its real entry point and not a hand-built one.

The need is the parent/child rule between CROrc1 and CROrc2. An item row is keyed by company, branch and CROrcDtaHo. It should exist only when a CROrc1 header with the same key exists. I want one scenario for each side of that rule, on the same code path. The first uses a timestamp with an inserted header row (client 'OFICINA TESTE'). The second uses a timestamp 15 minutes later with no header. In both I fill edtCROrc2ProD and edtCROrc2Qtd, fire the enter button through actionEventDispatch, and then read back from CROrc2. I'll put this in a small closure so both runs are built the same way and differ only in the quote key.

For the read-back I concatenate the trimmed description with the quantity cast to SIGNED. One string comparison then checks both fields. The cast avoids decimal-format noise, and the TRIM avoids padding in a fixed-width column. If no row exists, the scalar comes back null and Convert.ToString returns an empty string, so an empty result means the item was refused. That only proves nothing was written, though. To show the refusal was deliberate, I capture GXutil.MessageSink output and assert that some message contains "Orçamento 01". I expect the screen to raise that text when the parent lookup fails, but I still need to confirm the exact wording against the screen's foreign-key check.

Cleanup has to survive partial runs. I delete CROrc2 rows for both timestamps before deleting the CROrc1 row, so children go first. I run the cleanup both before and after the test, which removes leftovers from an aborted earlier run. The MessageSink is reset to null in finally, so later tests don't keep writing into this list. The item number is assumed to be 1 for a fresh quote. That holds only because the cleanup removed earlier rows for these timestamps.

No production code changes here. The test pins down three things: a valid item persists with the typed description and quantity, an item for a missing quote leaves no row, and the refusal surfaces a message naming the quote.